In the crossword fragment, solving a letter can fire more than once, because the handler gets attached again each time the view model events are wired up. Also, jumping to the default cell from a background task touches the crossword view off the UI thread. Each solve should run exactly once, and the view should be updated safely.

In the event wiring method, the other view model events (WordIsNotConfirmed, DisableDrawlerMenu, SelectNextWord) sit inside a null check. The SolveLetter subscription sits outside that check, and its comment says it is only ever added and never removed first. So every call stacks another SolveLetterByPosition handler, and one solve request runs it several times. It would also throw if ViewModel were null. I'll move it inside the null check and remove the handler before adding it, so repeated wiring keeps one subscription. That matches the pattern the other events in that block probably already use.

In the Task.Run block, SetCellDefaultPosition is called directly on the crossword view from a thread-pool thread, which Android views don't allow. I'll marshal both calls, across and down, through Activity?.RunOnUiThread. That way, if the fragment has been detached, the call is skipped quietly. The First lookups stay inside the task, so their exceptions still stay in the task. A test should wire the events twice and check that one SolveLetter fires the handler only once.